When a load or save step in the criminal-record (casier judiciaire) country handling throws, the error is silently swallowed and the method does not report failure. The country list can then crash on a null source. Callers should see failures, and the list should come back empty.

Two methods here wrap their work in try/catch/finally, and their catch blocks are empty. An exception is swallowed and execution carries on past the finally. These methods probably return bool, so the caller likely gets the same result as on success. Having the catch return false makes the failure visible, and the finally blocks still run. Related to this, the country-list property builds listPaysCasier by calling Select directly on GetAllPays(). If GetAllPays returns null, probably after a failed load, that call throws.

I check for null first and return a fresh empty list without assigning it to listPaysCasier. Because nothing is cached, a later successful load can still fill the list, which caching an empty list would block. Callers of the bool methods still need a look to confirm they act on false. Tests should check that a throwing load or save returns false, that the list is empty rather than throwing when GetAllPays yields null, and that it fills once data becomes available.